On Mono, the article grid in the XML content window shows no picture column for the table's Byte() fields, because the grid builds no column for them. As a result, the later width settings that index columns by position land on the wrong columns. The grid should show a picture column for each Byte() field, with the columns in the table's order, the same way the .NET grid does.

Right now DataGridVArt gets TblArticoli as its DataSource and lets the grid build the columns itself. Then it sets widths by index, with Columns(0) at 65 and Columns(1) at 160. On .NET the auto-built set includes an image column for each Byte() field. Mono's grid skips those fields entirely, so every column after a picture field moves one place down. That means the index-based widths, and probably other per-column code further on, hit the wrong column. I can't patch this afterwards by inserting only the missing image columns, because the gap sits in the middle of the order.

So before binding, I'll build every column myself in the table's order. Each Byte() field gets a DataGridViewImageColumn and every other field gets a DataGridViewTextBoxColumn, with Name and DataPropertyName both set to the column name. The grid should then bind to these columns. I still need to check that .NET then adds no duplicate columns. A test should open the window and check that the column count equals the table's column count, that the order is the table's order, and that the Byte() field turns into an image column.